In the clipboard viewer, the Test button does nothing when clicked, so a user cannot pick a stored object from the managed viewer. Clicking it should close the viewer and return the selected object. It should only appear where picking applies.

In ClipBoardForm, btnTest_Click exists and only calls Me.Close(), but it has no Handles clause. Nothing appears to wire it to btnTest.Click, so a click is ignored. The load handler makes btnOk and btnCancel visible but does not set btnTest's visibility at all. I will add Handles btnTest.Click instead of wiring it by hand with AddHandler elsewhere, because the other events in the form are declared the same way. I will also set btnTest.Visible to _manage in ObjClipBoard_Load. According to the comment I am adding, only the managed viewer returns the selected object, so the button would be misleading in the other modes.

How the closed form reports the picked object probably depends on closing logic elsewhere in the form, and I should check that. A test should open ViewClipboard, click btnTest, and assert that the stored object comes back. It should also confirm that GetFromClipboard with btnOk still returns the item.